Writing all parameters to the device reports success, and then saves to EEPROM, even when a block write to the device's registers fails. The device can end up with partial or stale settings while the user is told it worked. A failed block write should stop the write and be reported as a failure. The EEPROM save should not run in that case.

Right now WriteAllToDeviceAsync returns Task. It sorts the writable parameters, groups them into blocks, and awaits SafeMBM_WriteMultipleRegistersAsync for each block. That call returns a bool, which the method ignores, so it carries on to the next block after a rejected one. The offline early return looks the same as a normal finish. The caller in frmBufferAS then goes straight to SaveConfigurationToDeviceEepromAsync, and only that result picks the message. I will change the method to return Task<bool>. It returns false when offline or when CurrentConfig is null, returns false on the first failed block without trying the rest, and returns true at the end.

The other device view models have the same method, so I will change them the same way. Each form caller then computes written && save. That short-circuit skips the EEPROM commit after a failed write. Cancellation still throws as before. A test should fake a communicator that fails one block and check three things: the method returns false, no later block is written, and the EEPROM save is never called.